The courier test helpers that set database settings write straight into the DbSettings table over an Npgsql connection. They do this to create missing rows before saving through the settings API. Tests should set settings only through the API, the way the desk client's settings view does. Then they do not depend on the server's connection string or on direct SQL.

Right now SetDbSettingsAsync takes the ApiServer and opens an NpgsqlConnection to its ConnectionString. For each key it inserts an empty DbSettings row if none exists, and only then calls ISettingClient.SaveDbSettings. The doc comment explains why: the view edits only existing rows, and on a fresh database the carriers' sender data rows are not made by first-run setup. I want to drop that SQL step and let the helper go through the API alone. That means the save path probably has to create missing rows itself, in code I still need to check elsewhere. Removing the direct insert does not remove the need for the rows to exist.

Once the ApiServer parameter is gone from SetDbSettingsAsync and SenderAsync, the Npgsql using goes too. The doc comment gets trimmed, and every caller changes. That covers this file's two SenderAsync calls, the Geis, PolishPost, Suus, Torritor, mail and stock tests, and probably more. A test should pin down that saving a setting with no existing row succeeds on a fresh database and that the carrier handlers read the saved values back.